The test helper that drives dialogs from a timer cannot handle a step that itself opens a modal dialog. Today the step runs inside the timer's tick, so a nested dialog stalls the helper and later steps never run. Tests need to press a button that shows a further dialog and then drive that dialog as well, such as a validation message box.

Right now OnDialogs ticks every 100 ms and finds the topmost visible form. It closes that form once the queue is empty, and otherwise dequeues the next step and calls it on the spot, inside the Tick handler. If the step presses OK and that opens a modal box, the modal loop runs from within the tick. A WinForms timer probably will not raise its Tick again while a handler is still running, so nothing drives the new dialog and the test hangs. I am not moving to a second timer or a thread. Instead I post the step with form.BeginInvoke so the tick returns first. The step then runs from the message loop, and a dialog it opens runs its own loop while the timer keeps going.

Posting opens a gap. A tick could fire before the posted step has run and dequeue the next step for the same form. To stop that I keep a posted flag. The flag is set when I post a step and cleared as the step begins, and ticks return early while it is set. Form1Tests will pin this down. The invalid class name test presses OK, and the second step must still find the options form open with its label red.